The amplitude scale's dB marks can be placed right against the centre line. As the zoom changes, the marks for very low levels fall close to the centre and their labels overlap the centre line's own label. Marks that sit this close to the centre should be left out.

AmplitudeMarks walks the dB levels from 0 dB down. For each level it computes the fraction, 10^(db/20) times zoom. It skips any mark whose fraction is above 1. It also skips any mark that lies fewer than minimumSpacing pixels from the last mark it kept, measured as the difference in fractions times halfHeight. Nothing checks the distance to the centre line itself. A mark that lands just above the centre still gets emitted whenever it is far enough from the previous mark, so its label crowds the centre's label.

I'll add a check that compares fraction times halfHeight with minimumSpacing. Since db only goes down, the fraction keeps falling, so once one mark is too close to the centre, every later mark is closer still. That means I can stop with yield break rather than continue. The doc comment should also say that spacing is measured from the centre line. A test should pin down a zoom and half height where a low mark sits within the spacing of the centre: it must be dropped, and the marks above it must stay as they are now.